In KimonAnalyzer, the local flag that records whether any heaven stem is Kinoto, Hinoe or Hinoto is named `hasDrag`. That name says nothing about what the flag means in Kimon terms. It should be renamed to reflect the three wonders (sanki) it tests. Analyzer behaviour must not change.

The analyzer sets a boolean by checking `heavenStems` for Stem.Kinoto, Stem.Hinoe or Stem.Hinoto, which are the three wonders. It then uses that boolean in two places. One is the door check for Kyu, Sei or Kai before switching on the deity. The other is the Kei door with the Kyuten deity, which adds "tenka". Calling it `hasDrag` is unclear and does not describe the condition, so a reader has to look back at the predicate to understand either rule. Renaming it to `hasSanki` uses the domain term for those three stems.

This is only a rename of a local variable. The predicate, the conditions and the ids added to `list` stay exactly the same. I only need to update the declaration and the two uses inside this method. Nothing outside the method can refer to the old name, so no other changes are needed. Existing tests for these door and deity patterns should keep passing without any changes.